The list of a user's task events shows no event type description for events whose type has no localization label. This probably affects account-specific event types. Those events should show the type's own name instead, while labelled types keep their localized text.

Right now the task-event query selects et."Label" but not the type's name. It sets EventTypeDescription by passing the label to _localizer, and when the label is empty it passes null. That means an unlabelled type never gets a usable description. It may even fail inside the localizer, and that still needs checking. Custom event types are now saved with an AccountId and probably carry a Name but no Label, so they fall into this hole.

My fix adds et."Name" to the SELECT. When Label is empty, I use the name directly. Otherwise I take _localizer[label].Value, so the property gets a plain string rather than the localized-string object. Localizing the name would be wrong, because user-entered names are not resource keys. A type with neither a label nor a name ends up with an empty string, not null. A test should cover three cases: a labelled type gives its localized text, an unlabelled type with a name gives that name, and a type with neither gives an empty description without throwing.